Every formula evaluator reads the workbook's date-system setting through a settings accessor named `qqa()`. Nothing in that name says what it returns. Yet the value decides how dates become serial numbers in MIN/MAX, the numeric conversions, division, rounding to a multiple, LEN, the text-slicing functions, LOOKUP, IF and the VLOOKUP-style lookups. Reviewers cannot tell from a call site whether the right flag is passed. I want the accessor to have a name that plainly says it reports whether the 1904 date system is in use, and every caller should use that name. Formula results must stay exactly as they are.

Every conversion helper in this evaluator takes a boolean as its second or third argument. This covers `SpreadsheetUtils.DateToDouble`, `FormulaHelpers.ConvertScalarToNumber`, `ConvertToDouble`, `ToBooleanValue`, `CriteriaEvaluator.CompareObjects` and `ConditionalFunctions.amlg`. Each call site gets that boolean from `Context.GetSettings().qqa()`. From its use in `DateToDouble`, the flag is almost certainly whether the workbook counts serial dates from 1904 rather than 1900. The name `qqa` itself is unclear and tells a reader nothing. A reviewer checking the date branch of MIN, the serial-number path in LEN or the backward scan in LOOKUP cannot confirm the right setting is read without jumping to the settings class.

I am giving the accessor a descriptive name that states the question it answers: is this a 1904 date-system workbook? Then I am updating every caller.

I considered two alternatives. One is caching the flag in a local at the top of each function. The other is adding a helper on the evaluator that wraps `Context.GetSettings()`. Both would cut the repetition, but both change the shape of dozens of functions. The flag is also read at different moments today: inside loops, after other arguments are evaluated, and only on certain branches. A local cache would read it once up front instead. The setting probably does not change mid-evaluation, but keeping each read where it is keeps this purely a rename with no ordering questions. Renaming at the source is the smallest change that fixes readability everywhere at once.

The accessor is used well beyond this file. Other evaluators and the lookup implementations in other namespaces call it the same way, sometimes as `evaluator.Context.GetSettings()`, and every one has to move together or the build breaks. Nearby there is a text comparer whose wildcard-match method, `aecj`, has the same kind of unclear name. I will rename it in the same pass so the lookup code reads consistently. The settings class that declares the accessor, and anything else that calls it, still needs a look. I will also check whether anything reaches it indirectly, for example by reflection or serialization, where the compiler would not catch a stale name.

Nothing about evaluation should change. The same boolean flows into the same helpers at the same points. Error handling stays identical: an `ErrorValue` from a failed conversion is still returned immediately in the array loops and the scalar paths. The early `#DIV/0!` and null-dividend returns in the division function come before any flag read and are unaffected. In LOOKUP, the two-argument form still delegates to `amlg` with the flag. The three-argument form still evaluates the result source before checking the lookup value.

Tests should pin down that date handling follows the workbook setting through the renamed accessor. For MIN over a `DateTime`, the result should differ between 1900 and 1904 workbooks by the expected offset. LEN of a date should count the digits of the serial number for the active system. VLOOKUP with a date lookup value should find the row whose numeric serial matches under each system. The wildcard branch of the exact-match lookup should still match through the renamed comparer. Running the existing formula suite unchanged on both date systems is the main guard that this stays a pure rename.